When every fault is closed, the Fault Tracking Dashboard's "faults by part" grid does not pick up the Include Completed Faults tick. Refreshing should list each part with its closed faults even when no fault is open. Unticking the box should show only open faults again. As things stand, the dashboard gives a wrong picture exactly when a team has cleared all its open faults. The desktop test should cover this case.

In the dashboard form, the faults-by-part grid is filled from `Faults.GetFaultsPerPart(cbIncludeCompletedFaults.Checked)` only after the chart setup. That chart setup branches on `objStats.OpenFaults == 0`. When nothing is open, that path probably leaves the method before the grid is reached, so the grid keeps stale data. The fix is to fill the grid before the charts, so it is refreshed whatever the chart branch does. I would rather move it than add a second copy inside the zero-open branch. The grid does not depend on the open-fault statistics, and one copy keeps the positional column renaming (part number first, then description, then count) in one place.

The existing desktop test hid the bug. It created a second, open fault on HUB-100 before it ticked the box, so `OpenFaults` was never zero. I'll reorder it. With only the closed F1, ticking `cbIncludeCompletedFaults` and clicking `bnRefresh` must list "HUB-100 Wheel hub 1". Then I add the open F2 on component H2. Unticked, the grid should still show one fault for HUB-100, the open one. Ticked, it should show two. Holding the checkbox and button in locals keeps the back-and-forth readable. Separately, the fault's creation history should not carry over the changes the setters recorded during construction, so `Changes` is cleared after the creation entry. A LifeCheck test pins down that the first `Update` records only the later title change.